ComboBox, like several other top-level widgets, has no per-instance grid layout state even though it exposes supported grid dimensions. It should hold its own grid layout helper, the same way the other widgets do. Its file also needs ITheme to resolve unambiguously to the model interface. Without this, grid sizing and placement cannot work consistently for combo boxes.

ComboBox is a sealed partial class deriving from AbstractTopLevelWidgetWithParentEditRecordAndValidation. It declares SupportedGridDimensions, yet it has no field for an AbstractGridLayoutHelper. CustomWidget, ReferenceCustomWidget, PlaceholderArgument and another widget class are getting a private gridLayout field in this same effort, and ComboBox should match them. That lets shared grid logic, probably in another partial of the class, find a helper on each instance. I am keeping the field private and per-instance, the same pattern the sibling classes use, and not moving it up into a base class. A base-class field would add the field to every subclass.

The other files add using aliases that point bare interface names at ServiceStudio.Model.Interfaces. ComboBox seems to hit the same ambiguity with ITheme, so I am adding an alias for it. I still need to check where gridLayout gets created and when it is reset. A test should confirm that grid dimensions resolve correctly for a ComboBox and that the code compiles with no ambiguous ITheme reference.